The report class keeps the order key in fields named ABPAUFFKRS, ABPAUFFLFD and ABPAUFFPOS, with a doubled "F". The dictionary keys they are read from are spelled ABPAUFKRS, ABPAUFLFD and ABPAUFPOS. The mismatch makes the code harder to read and search, and it invites confusion about which key goes with which field. The fields should be spelled the same as their parameter keys. The report's behaviour must not change: the Excel file path and the sheet file name are still built from the same three values in the same order.

The constructor reads dicParamater["ABPAUFKRS"], ["ABPAUFLFD"] and ["ABPAUFPOS"], trims each value, and stores it in a field whose name has an extra "F": ABPAUFFKRS, ABPAUFFLFD and ABPAUFFPOS. Later, in the report-building code, those fields are joined into strExcelFilePath under C:\intex.w\Report\ with an .xls extension. They are also joined with underscores into strFileName before CreateNewSheet is called. Nothing is wrong at runtime. The problem is only that the field names don't match the keys they come from, so a search for ABPAUFKRS misses the place where it is used.

I'm renaming the three private fields, not the dictionary keys. The keys are what callers put into the dictionary, and the comment says a missing key throws KeyNotFoundException, so renaming them would break every caller. The fields are private string members of this class, so the rename should stay local. I still need to search the project for the old spellings in case another part of this file, or a partial class, uses them. The concatenation order and the "_" separators stay the same, so the output paths are identical.

The edge cases match today's behaviour. The values are still trimmed, and an absent key still throws. A simple test fills the dictionary with known values for the three keys plus DocType, Company and ExcelFile. It then checks that strExcelFilePath and strFileName come out exactly as before, for example "C:\intex.w\Report\"+KRS+LFD+POS+".xls" and KRS_LFD_POS.